The scene FSM starter creates and starts a scene's FSM on its first update, even when the persistent FSM has not yet loaded the game's data. FSMs that read that data when they are built, such as the splash FSM, then see nothing loaded. Scene FSMs should only start once the persistent FSM is ready.

Today LgSceneFsmStarter's Update returns early only when bStarted is set. Otherwise it creates the FSM named by FsmName and starts it. The class comment explains that this runs after the core's first update in the scene, which refreshes the assets FSMs look up. Nothing ties the start to the persistent FSM, though. An FSM whose constructor reads loaded data can be built before LgCore.CorePersistentFsm has finished initialising. The splash FSM is the likely case, since nothing waits for the persistent FSM before it runs.

I will widen the early return so Update also waits while LgCore.CorePersistentFsm is null or IsInitialized() is false. The starter then retries each frame until the FSM is ready. I prefer this to adding a separate wait in each FSM, because it covers every scene at once and matches the existing retry-by-Update pattern. The null check matters for the first frames after boot. I will also update the summary to say the starter now waits for the persistent FSM. A test should boot, load the splash scene with its starter, and check that the splash FSM only starts after the persistent FSM is initialised.